Several helpers in the RenviRo editor have vague names. GetCopy and GetTableCopy write to the clipboard, AutoMsg shows the overheat notice, and locals are called blCk, tmDem and orginGrid. Give them names that say what they do, so that copy/cut handling and the other code read plainly, with no change in behaviour.

GetCopy reads like a getter, but it resets PasteNum and serialises the element, its ZIndex, position relative to the print grid, rotation and text style as JSON on the system clipboard. It returns nothing to the caller. The context-menu Cut handler and the other copy/cut path both call it, and the table path calls GetTableCopy. A name that says the data goes to the clipboard makes the cut/copy flow easier to follow. I am renaming rather than restructuring, since the method body is fine. For the same reason, AutoMsg, blCk, tmDem and orginGrid get names saying what they hold or do.

Since this is a plain rename, every call site must change together. That covers the cm_Cut_Click branch that sets isCut, the matching branch in the other handler, and the two GetTableCopy callers. The doc comment on cm_Cut_Click mentions GetCopy and needs to match too. Anything that binds these methods by string, such as reflection or XAML handlers, is worth a quick search, though these are private, so probably nothing does. No test logic changes; the build is the main check, plus a quick check by hand that copy, cut and paste behave as before.